The map editor's undo/redo history is hard to follow because its names describe the wrong things. The step that drops pending redo entries before a new edit is named as if it snapped to a target. Tile and mark history entries are named like event-argument classes. The undo and redo handlers read as tile-shifting or view-reset commands. Every place that records an edit should read plainly as "drop redo entries, then record this tile or mark change", with no change in what gets recorded or how the change counter moves.

In this file there are three places that record a tile edit. Each checks that codeList has something in it, calls SnapToTarget, pushes a RevealEventArgs onto UndoStack, and then adds a value from EmbeddedDataReader to ChangeCount. The entry's kind comes from EmbeddedDataReader, cast to ToggleState. Two sites take the layer from the layer argument. The object branch reads the layer from EmbeddedDataReader instead, and the last site passes objectLayer as its final argument. In the history code, the comment says redo entries are discarded first so that the new entry lands at HistoryIndex. That is what SnapToTarget actually does, so its name hides its purpose. RevealEventArgs is not event data either. It is a recorded tile change that undo and redo read for Kind, Points, Layer, Overwrite, Values and Names.

I will rename rather than add thin wrappers or aliases next to the old names. Keeping both would leave two names for one idea, which is the confusion I want to remove. At each call site I change only the names. The constructor arguments, the EmbeddedDataReader offsets, the odd layer source in the object branch and the ChangeCount update all stay exactly as they are. This is naming work, not a fix to how entries are recorded.

The same renames have to reach every file that refers to these names. That includes the cell and mark editing methods, the undo and redo methods, and the click handlers that call them. Anything else that still uses the old names needs a look, or the build breaks. A test should make an edit, undo it and redo it, and check that the grid and ChangeCount come back the same each time. A second test should check that making a new edit after an undo drops the pending redo entry.